The socket client only connects to its built-in list of game servers on port 1024, so pointing a build at a local or staging server means editing code. I want to choose the server through a `GAME_SERVER` environment variable, optionally with a `host:port` form, and fall back to today's list when it is unset. This file also needs to compile against the current notification names and imports.

Right now `SocketClient` fills `serverIps` with a fixed list of three entries. The connect routine takes `serverIps[connectTryIndex]` as the host and always uses port 1024. I'll read `GAME_SERVER` in the constructor. If it is non-empty, it becomes the only entry; otherwise the existing list stays as it is. In the connect path, I'll split each entry on ':'. The first part is the host, and the second part, when present, is the port, still defaulting to 1024. That way the built-in entries, which have no port, behave exactly as before. I prefer this over a separate port variable because one value describes the whole endpoint. Two edge cases matter. A non-numeric port makes `int.Parse` throw inside the connect try block, so I still need to check that its handler reports the failure sensibly. IPv6 literals would split wrongly, which I accept for now. With a single entry, I should check how `connectTryIndex` advances and wraps on retries.

The same file also needs to build against the current code. The `Unity.IO.Compression` import is unused, so it goes. The close handler sends `CANCONNECN_CLOSE`, which should become `CANCONNECT`. This matches what appears to be a wider renaming of `NotificationType` members, since other call sites are moving to names like `CHECK_TRIGGER_GUIDE`. A test should pin down the endpoint parsing for a bare host, for `host:port`, and for the case where the variable is unset.